When the Xiao Fei Xia skill triggers and the baller's materials are swapped, the second body part shows the head texture instead of the body texture. The body should render correctly with its own texture while the head keeps the head texture.

Right now newBodyMaterial2_ and newHeadMaterial_ are both set to material2, the "xfx_head" material from createMaterial. The existing comment already names the cause: the second body slot and the head hold the same material instance. So when changeMaterial sets the head texture, it overwrites the body texture just put on that instance, and the second body slot renders with the head texture.

The fix is to give the second body slot its own instance. Constructing a new Material from material, the "xfx_body" one, fits, since that slot is body and should start from the body's shader and settings. Pointing it at the same body instance would probably just move the sharing problem onto the first body slot if changeMaterial sets per-slot textures. The stale comment goes away. Creating a material at runtime may need cleanup later, which I should check. A test should trigger the skill and confirm that both body slots show the body texture and the head shows the head texture.